The login dialog and the admin password dialog call WinUtil.TmMessage with a bare 0 as the message type. That zero is used for plain "확인" notices and for the "예,아니오" confirmation before an exam login alike. A reader cannot tell which kind of box each call asks for, and the yes/no question is not marked as one. Each message call should state by name what kind of box it wants, so that the dialogs are easy to read and the confirmation is clearly a yes/no question.

Today every TmMessage call in this form passes the literal 0. That covers the "위 지정 사항이 맞습니까?" confirmation, which is checked against DialogResult.Cancel to abort the login. It also covers the exam-type mismatch notice and the failed-login notice that shows outMsg before setting DialogResult.No. The admin password form does the same for its wrong-password notice. A single magic number stands for two different intents, and the confirmation's button text "예,아니오" is the only hint that it differs.

I'll give each call a named type. The plain notices pass TmMessageBoxType.Ok, which probably lives in ALVIRIO.Win.Code, so both forms import that. The confirmation passes (int)TmMessageType.DialogYesNo, which probably comes from ALVIRIO.XTQ.Common.Entity. The cast suggests it goes through an int-taking TmMessage, while the Ok calls probably use an overload that takes the enum. Mixing two enums is not ideal, but it follows what the helpers accept. I still need to check that both overloads exist and map to the same underlying handling. Other TmMessage callers across the client probably need the same treatment.

One thing I must confirm is whether the DialogYesNo value equals 0. If it does not, the confirmation box may now behave differently. Whatever it does, declining it must still produce DialogResult.Cancel, because the early return depends on that. A test should check three things. Choosing "아니오" on the confirmation sends nothing to the server. Choosing "예" continues the login. The mismatch and failed-login paths still show a single "확인" notice, with the failed login ending in DialogResult.No.